When saving a pension sync transaction fails, the submission methods can still report success. The save result is overwritten by later steps, such as the audit message conversion or the final transaction update. In the leaver submission path, a failure from setting the leaver submission transaction id can likewise be hidden by a later success. Callers then go on as if the transaction was stored when it was not. A failed save should stop processing and be reported as a failure. In the leaver path, any failing step should make the overall result false.

Both affected paths call SavePensionSyncTransaction and put its result in blnReturn. Then they assign blnReturn again without checking it. The existing comments admit this: a failed save is no longer visible, and later assignments replace earlier ones. In the first path, the save is followed by objAudit.StorePensionSyncXML, which records an audit entry against rintPKPensionSyncTransaction. If the save failed, that key may not be valid, so writing an audit entry that refers to it makes no sense. In the leaver path, SetLeaverSubmissionTransactionId, the XML conversion and UpdatePensionSyncTransaction each overwrite blnReturn, so only the last step decides the outcome.

For a failed save I return false at once in both places. rlsBLLError is passed by ref, so it probably already holds the error that explains the failure. Carrying on after a failed save would only add misleading audit or update work. An early return also skips StorePensionSyncXML, so there is no audit row pointing at a transaction that may not exist.

The steps after the save in the leaver path are different. There I still want the job id written through UpdatePensionSyncTransaction and the XML stored even if an earlier step reported a problem. So I fold the results together instead of returning early. The order of the operands matters: the call has to sit on the left of && blnReturn, not the right. If it sat on the right, short-circuiting would skip the conversion or the update whenever blnReturn was already false. SetLeaverSubmissionTransactionId can keep its plain assignment, because after the early return blnReturn is known to be true at that point. The later && chain then keeps any false it produces. I also update the comments so they no longer describe the overwriting.

Tests should check three things. First, a failing save makes both methods return false and writes no audit XML. Second, in the leaver path, a false from SetLeaverSubmissionTransactionId or the message conversion gives a false overall result while UpdatePensionSyncTransaction is still called. Third, the fully successful path still returns true. In the first path, the conversion result is still replaced by the later update, as its comment says; that needs a separate look.